The startup code that sets up the default local archive storage folder can try to grant other users access to that folder before the folder exists. The directory is created on a background task, so there is a race. The access grant should reliably apply to the folder once it exists.

Right now the initialization kicks off several background tasks, each creating one directory. For DefaultLocalArchiveStorageDir, the Directory.CreateDirectory call goes to a background task, but GlobalObjects.GrantDirAccesToOtherUsers runs synchronously right after scheduling it. That is a race. On a fresh machine the grant can run before the directory exists, and it probably throws or silently does nothing. Other users then cannot write to the archive storage. The call also blocks the calling thread, which defeats the point of pushing the other work to the background.

The simplest fix is to put the grant inside the same background task, after the create, so the order is guaranteed. I could instead create the directory synchronously, but that would make this one directory inconsistent with the others. Exceptions from the grant now surface inside the task rather than to the caller, so I should check how StartNewBackground handles faults. A test should check that after initialization on a clean machine the directory exists and carries the extended permissions.